In the level editor, saving a level with LevelSave does not write the edited level back to the player's local mylevels row, and the editor is not told it was saved. The result is that quitting still prompts about unsaved changes. Saving should persist the grid and clear the unsaved state so that quitting goes through without a prompt.

Right now the save path in MainScript sets sCurrentLevelID and the theme on oLevel and aLevels, and then it stops. The mylevels row that levelAdd created keeps its old grid, and GUIEditor still counts the level as dirty. So after a trigger edit, which already counts as an unsaved change, a save followed by a quit would still bring up the popin. My plan is to run a parameterized UPDATE on mylevels that sets balls, grid and theme, matched on id and accountid, and then call GUIEditor.WasSaved() and play SoundWin. I'm updating the row that levelAdd created rather than inserting a new one, so the table doesn't collect duplicates.

I'll extend the existing J9 screen test. After the switch is retargeted, it clicks LevelSave. Then it checks that field 79 of the saved grid, split on ';', ends with "e" for the exit. Last, it clicks BtQuit_Click and asserts that PopinMessageSmall is not displayed and that GUIEditor is no longer active.